In the backup source tree, each local disk root's node path is built by always appending a backslash to the drive path. That works for "C:" but corrupts a root that already ends in a separator, such as "/" on Linux/Mono. The node for such a root should keep its single separator so folders beneath it can be selected and saved as backup sources. The settings lookup should still use the bare drive key.

Right now, for each drive, the code adds a "ローカルディスク<drive>" node. It sets its Tag through ReplaceNodeTag, passing drive_Path & "\" as the node path and GetSettingIndex(drive_Path, "") as the settings index. On Windows this turns "C:" into "C:\". When the root is "/", the result is "/\", which is wrong. Child folder paths under the root would probably be built from that bad base, so the new backup panel tests would likely end up with broken paths. One of those tests walks from "ローカルディスク</>" down to a temp folder and then commits it as a source.

The fix is to build the node path with CommonVB.CommonFunc.AddFolderSlash instead of doing the concatenation inline. That helper adds a separator only when one is missing. "C:" still becomes "C:\", and "/" stays "/". I still need to check that AddFolderSlash treats "/" as an existing separator. I am leaving the GetSettingIndex key untouched, because settings are stored by the bare drive key. I will also update the comment to describe both cases.

A test should check two things. First, a folder under "/" can be selected and saved with its exact path as BackupObject. Second, Windows drives still produce "C:\".